GetTempcode hangs once every four-digit code has been handed out: after enough calls the getter never returns. Callers should keep receiving codes indefinitely, and a regression test should prove that running past the limit finishes quickly instead of freezing the suite.

Today the GetTempcode getter creates a Random, draws from rd.Next(10000) and re-draws while m_numList already contains the number. The list is static and only grows. After 10000 distinct values every draw is already taken, so the while loop spins forever. The fix in the getter is to clear m_numList when it is full and to mark the getter synchronized, since concurrent callers would otherwise race on the shared list. The existing 200-distinct-codes and 0–9999 range assertions still hold after a reset.

In the test, calling the getter 10001 times on the current thread would hang the whole test run if the bug came back. So I run the loop inside Task.Run and assert that Wait returns true within a minute. That turns a hang into a plain failure. The Count over non-null results is there only to force every call to run. The number 10001 is chosen to go one past the number of available codes. Because the list is static, the earlier 200 calls in the same test have already used up part of it, which only brings the overflow point closer.